The pick list proposal generator no longer builds against the current shared data and foundation libraries. The unqualified name `SboCommands` is now ambiguous. The warehouse and item provider calls use argument names the providers may no longer expose. The free-stock order-by and serial-number order-by defaults refer to enum members that are gone or renamed. The generator has to compile again and keep building the same queries and proposal information. Its order-by defaults should resolve to the members that now carry that meaning, so that proposals for production, transfer and sales documents keep working.

The generator walks lists of document lines for production orders, warehouse transfer requests and sales orders. For each list it builds a query through static `SboCommands` methods, runs it with `SboRecordsetHelper.RunQuery`, and fills `CheckProposalInfo` objects. For each line it maps the SBO warehouse to a Tordenia warehouse through `TordeniaOseWarehouseProvider.GetTordeniaWarehouseCodeForSboWarehouse`, passing the free-stock exclusion flag as the named argument `isExcludedFromFreeStock: true`. Further down, it reads each item's country code with `GetCountryCode(..., throwIfItemOrCountryCodeNotSet: true)`. It also reads the batch attribute types and then converts the `PST-ORDB` and `PST-SNOR` parameter values into order-by settings. For those conversions it falls back to `FreeStockOrderBy.BATCH` and `FreeStockSerialNumberOrderBy.POSITIONWITHINMAINBIN`.

The break comes from below this file. `SboCommands` probably now resolves to more than one type through the usings here, so the compiler can no longer choose one. The fallback enum members no longer exist under those names. The sibling generator files show the same shift: `TordeniaPickObjectType.NoPick` becomes `NotDefined`, `FromMachine` becomes `WhsTransferProd`, and `FreeStockOrderBy.ExpirationDate` becomes `FEFO`. The parameter names on the two provider methods probably differ now too, or at least do not match what this file spells out. The value passed stays `true` in every call.

I'll qualify each `SboCommands` call as `Fensanix.Sbo.Logex.Data.SboCommands` at the call site. I won't add a using alias. The other files touched alongside this one use the same full qualification, and following them keeps the code base consistent. It also leaves no doubt about which query builder is meant. For the provider calls, I'll pass `true` by position. That removes the dependency on a parameter name I can't rely on, and the argument order and value stay as they are. The cost is that the call reads less clearly, and the nearby comments still explain the flag. For the defaults I'll use `FreeStockOrderBy.FEFO_PickLocation` and `FreeStockSerialNumberOrderBy.Default`. These are probably the members that now stand for the intended fallbacks, since the default value of the parameter being converted is literally `FEFO_PickLocation`. I still want to confirm in the convertors that `FEFO_PickLocation` orders free stock as intended, because that fallback may not behave like `BATCH`. The comments above those two calls still name `BATCH` and `POSITIONWITHINMAINBIN` and need a look afterwards.

The fallback only matters when the parameter is missing or cannot be converted. That case is where any change in behaviour would appear, and it is easy to miss because configured systems never reach it. The positional `true` must land on the same parameter as before. If a provider overload gained an extra optional parameter ahead of it, a positional boolean could bind to the wrong one, so I'll check both signatures. The doc-line query builders keep the same arguments: the doc-line list, `null`, `false` and `Connection.DbTool`. The status query still also takes `Connection.DbCultureInfo`.

Outside this file, the other pick list generator classes, the free-stock helper and the production client control have to make the same switch. They need the qualified `SboCommands` and the renamed members of `TordeniaPickObjectType`, `TordeniaPickListProposalStockStatus`, `InventoryGroupingLevel` and `FreeStockSerialNumberOrderBy`. The build will probably turn up further call sites that I have to chase down.

A test should run proposal info generation once with `PST-ORDB` and `PST-SNOR` missing and once with them set. It should assert the resulting `OrderBy` and `SerialNumberOrderBy` values. It should also check that the Tordenia warehouse code is still resolved with the exclusion flag set for each of the three document types. Finally, it should confirm that a missing country code still makes `GetCountryCode` throw.